The generated enumeration types in the Opc.Ua namespace lack the OPC UA ConfigurationUpdateType enumeration (Insert, Replace, InsertOrReplace, Delete). Without it, configuration-update structures and methods from the newer nodeset cannot be typed or encoded. We need it present, with values matching the specification.

The enumerations file holds generated enums decorated with DataType(Namespace = Namespaces.OpcUaXsd), each wrapped in its own region. ConfigurationUpdateType is missing, yet the nodeset now brings in ConfigurationUpdateTargetType with binary and XML encoding ids. That structure probably carries an update type field, so the enum has to exist for it to compile and encode. I am adding it in the same generated style, with Insert = 1, Replace = 2, InsertOrReplace = 3 and Delete = 4. These explicit numbers matter. There is no zero member, so a default-initialized field is not a named value, and decoders must tolerate that.

I am placing it just before DataSetFieldContentMask and not inventing a new hand-written type, so it stays consistent with how the generator lays things out. Other generated files are changing as well: new structures such as AliasNameVerboseDataType, plus new JSON encoding ids. Whatever structure consumes this enum still needs a look. A test should pin the four numeric values and check that the type round-trips through the binary and XML encoders as an Int32 enumeration.